Saving a layout fails with a NullReferenceException when a command link has no command assigned. Serialization should tolerate such links: they should be written out without error and keep their text, so layouts containing unbound links can still be saved.

When each link is written, the non-special branch sets the "Command" attribute from link.Command.Name. Afterward, it decides whether to write "Text" by comparing link.Text with link.Command.Text. Both lines dereference link.Command without a check. A link whose Command is null, probably one still being designed or whose command was removed, makes the save throw. I want to guard these two spots inline rather than skip null-command links entirely, because skipping would silently drop the link and its ButtonLook and text from the saved layout.

For a null command I write an empty "Command" attribute. The reader side still needs a look to confirm it treats an empty name as "no command" and does not fail on lookup. Text is normally written only when it differs from the command's default. With no command, the default is effectively empty, so I write "Text" only when link.Text is non-empty. A test should save a link with a null command, both with and without text, and check that no exception occurs and the attributes come out as described.